The test host's text commands and its screen dump leave gaps that scripted scene tests run into. A script can't make a ranged hit land on an object with a given amount of damage. It also can't ask where an object sits, meaning its local position, rotation and scale. The screen dump lists sprites even when they are fully faded, with nothing to show that they are invisible, and it leaves out textures entirely, so loading covers and fades can't be checked.

Scripts need to be able to hit an object, read where it is, and see sprite and texture visibility in the screen text.

Today `Command` handles a set of verbs that end by calling `Frame()`, plus `show`, which writes `Show()` to `Out` and returns it. `Show` prints the scene name, then enabled labels, enabled sprites by `spriteName`, every slider value, and the GUI strings. A sprite at alpha 0 prints exactly like a visible one, and `UITexture` is never listed. Fade-in covers such as the GamePanel loading cover are built from textures, so the dump tells a test nothing about them.

I'll add an `attack` verb. It looks up its first argument with `Need` and sends `RangedAttack` with an `AIBehaviors_AttackData` whose `damage` is parsed from the second argument using the invariant culture, then runs a frame. Going through the message means the target's own damage handling runs, instead of the test poking hp fields. I'll also add a `where` verb that returns the name plus the local position, euler rotation and scale. It is a query, so like `show` it writes to `Out`, flushes, returns the string, and does not advance a frame. If `Need` finds nothing, `where` just breaks.

In `Show` I'll only append " (alpha 0)" when `s.alpha <= 0`. That keeps every existing sprite line byte-identical, which matters because tests such as the equip-shop ones match exact lines like "sprite PriceIcon: cash\n". Textures get a new "texture name: alpha" line, formatted with "0.##" in the invariant culture so the output doesn't shift with locale or float noise. These lines come after the sprites and before the sliders. Tests that match neighbouring label or sprite lines can't break, because texture lines only ever come after all the sprite lines and never between two labels or two sprites.

Tests should check that a zombie's hp drops after `attack`, that `where` reports the transform, and that a fading cover's texture alpha moves towards 0.